The directory listing method accepts an includeSubdirs flag but ignores it. A caller asking for a recursive listing gets only the top-level directories and files of the path. With the flag set, the listing should include everything beneath the path at every depth.

ListDirAsync takes includeSubdirs, but it calls Directory.GetDirectories(path) and Directory.GetFiles(path) with no search option. Both only enumerate the immediate children, so the flag has no effect. The cheapest fix is to choose a SearchOption once from the flag, AllDirectories or TopDirectoryOnly, and pass it with a "*" pattern to both calls. I am not writing my own recursion over GetDirectories, because the framework already does the walk and the item-building loops stay exactly as they are. Each CStorageItem still takes di.Name or fi.Name. In a recursive listing two items can therefore have the same name from different folders, but FullName still tells them apart.

Edge cases: a missing path still gives an empty list and Completed, since the Directory.Exists guard is kept. With AllDirectories, a subfolder that cannot be read would probably throw out of the whole enumeration. The callers that pass true still need a look, in case any of them relied on the flat result. A test should build a nested tree and check that files and folders two levels down show up only when the flag is true.